The spawner that builds the cake stack still refers to the old QuadaTix.Framework namespace. Across the project that framework now lives under TinyRoar.Framework, so this file has to point there as well. Nothing about the game should change: power-up spawn rolls and the choice between invincibility and super jump must behave exactly as they do today.

CakePiecesSpawner imports QuadaTix.Framework and, in two places, calls QuadaTix.Framework.Singleton<RandomGenerator>.Instance.Next with the full namespace written out. The first call decides whether a special object spawns: Next(1, 101) is compared with <= against GetSpawnChancePowerUp for the current difficulty. The second call is Next(0, 101), compared with >= against GetHelmetRocketRatio, together with the _playerJump checks. The framework is moving to TinyRoar.Framework everywhere. Other scripts such as CameraFollowPlayer, CharacterSelection and PlayFallingSound are switching too, so these references would probably stop resolving once the old namespace is gone.

I'll swap the using directive and keep the two calls fully qualified, just under TinyRoar.Framework. I could drop the qualifier and rely on the using, but some other files keep the explicit form, and it avoids ambiguity if another Singleton type is in scope. That second point is probably the reason it was written that way. The arguments, bounds and comparisons stay exactly as they are, so spawn odds do not shift. The main check is that the project compiles, and a quick play session should confirm that power-ups still appear at roughly the same rate.